The main window's component list has a status filter (pass, fail, or none), but changing the filter does not update the window's visual state. The matching filter look should follow the current filter, and it has to work even when the change notification comes from a background thread.

Today the constructor only calls InitializeComponent, so nothing reacts when MainViewModel.ComponentStatusFilter changes. The visual states "NoFilter", "PassFilterState" and "FailFilterState" are defined on mainGrid, not on the window. That means GoToState on the window will not find them, and I should use VisualStateManager.GoToElementState on mainGrid. The filter is a nullable bool: null maps to NoFilter, true to PassFilterState, false to FailFilterState. The view model raises PropertyChanged off the UI thread, so touching the visual tree directly would throw. I marshal through Dispatcher.BeginInvoke rather than Invoke so the view model's thread is not blocked waiting on the UI.

I subscribe right after InitializeComponent, and only if DataContext is already a MainViewModel at that point. I should check that the XAML actually sets it there. I read the filter value inside the dispatched action, so it reflects the latest value when the action runs. I compare PropertyName using nameof to ignore other properties. One gap: the initial state is not applied until the first change. A test should set the filter to null, true and false from a background thread and check that mainGrid's current state matches each time.